Loading a schedule whose XML the reader cannot parse crashes with a null reference exception, both from a file path and from in-memory text. Instead, loading such input should return null, so callers like the verifier and tests can detect and report a failed load cleanly.

Both entry points hand a text reader to LoadFromReader and then set the Title on the result. The file path becomes the title, and text loaded from memory gets a null title. When LoadFromReader gives back null, that assignment dereferences null. The method therefore throws before it returns, and the file stream or memory reader is probably never disposed. I only guard the Title assignment with a null check in both methods. That way a null from LoadFromReader passes straight through as the return value, and the Dispose calls that follow still run. I prefer this over throwing a dedicated exception: returning null appears to be LoadFromReader's own way of signalling a failed read, and the new problem-reader tests already assert NotNull on a successful load.

Callers of LoadFromFile and LoadFromText probably need a look to see that they handle null. Tests should load malformed text and a malformed file and expect null without an exception. They should also confirm that a valid file still gets its path as the title.